The game overview screen still uses old names for screens and global events. Starting a game refers to a loading screen under an outdated name. The lobby flow refers to the lobby screen and to the online-service error event under names that no longer match what the rest of the menu code uses. The screen should work with the current names again. Creating an online lobby should open the matchmaking lobby. A lobby-creation failure should still reach the error handler. Analytics should report the same screens the other menus report.

Today GameOverviewScreen does three things with these names. When Start is clicked, it logs an Amplitude screen display with EScreen.LoadingLocalGame as the originating screen. When it registers for lobby events, it listens to EGlobalEvent.OnLobbyCreated and to EGlobalEvent.OnAsmodeeError, the second one typed with EErrorAsmodee. When the lobby is created, it logs a transition to EScreen.LobbyScreen and then calls ShowScreenAndCloseCurrent with that same EScreen.LobbyScreen. Nearby menu code such as CreateGamePlayer2 logs EScreen.match_making_lobby for the lobby. So the names here have probably drifted from the current EScreen and EGlobalEvent members. I still need to check the enum definitions to confirm which members exist now.

The fix is to point every reference at the current member. The loading screen becomes EScreen.LoadingScreen. The lobby becomes EScreen.MatchmakingLobbyScreen, used both for the analytics call and for the actual navigation, so the two always agree. The error event becomes EGlobalEvent.OnNordadexError. I keep the listener's payload type as EErrorAsmodee, and OnLobbyCreationError keeps its signature. That means I have to check that whatever raises OnNordadexError sends an EErrorAsmodee payload. If it does not, the typed AddListener would never match and lobby-creation errors would go unnoticed. I am not adding aliases or keeping the old members side by side. Doing so would leave two names for one screen and let analytics split across them.

The main edge case is listener symmetry. RegisterLobbyEvents and UnregisterLobbyEvents must name exactly the same event. Both OnLobbyCreated and the error path unregister, so each creation attempt gets a single reply. If only one side were renamed, the error listener would either never attach or never detach, and a later attempt could be handled twice. The IsInstantiated guard in UnregisterLobbyEvents stays as it is. I also need to search the rest of the project for remaining uses of the old screen and event names, including whatever opens the loading screen for a local game.

A test should create an online lobby and check that the matchmaking lobby screen opens, with analytics recording that same screen. It should raise the error event and check that OnLobbyCreationError runs once. It should confirm that after either outcome neither listener is still registered. It should also check that starting a local game logs the loading screen under its current name.